When a QQ/WeChat authorization fails or is cancelled, the loading page stays on screen and blocks the login UI. Separately, if the QQ token response has no openid, the handler misbehaves. Failed or cancelled logins should dismiss loading, and missing openid should be handled cleanly.

In the auth callback, the Fail and Cancel branches only log through Debuger.Log. Nothing closes "UILoading", and it probably was opened when login started, so the user is left stuck behind a spinner. The fix is to call TTUIPageManager.GetInstance().ClosePage("UILoading") in both branches. I still need to check whether the Success path closes it later, for example after the openid request, so that I don't change that flow.

In the openid handler, qqopenid["openid"] != null is evaluated on a JsonData object. LitJson's indexer probably throws when the key is absent rather than returning null, so that null test probably never guards anything. Checking qqopenid.Keys.Contains("openid") first avoids the indexer on a missing key. A test should cover three cases: a cancel closes UILoading, a fail closes UILoading, and a token response without openid leaves SDKInfo.openID untouched without throwing.